Some wall tests need to wait until a class has finished loading when they did not start the load through the usual open-class message. Today they copy the frame-waiting condition on the title and the loading indicator into their own code, and the name-filtering logic behind Line and Count is repeated. The wanted result is one shared way to wait for a loaded title and one shared way to find visible objects by name, so that later tests stay consistent.

Right now Load publishes to "braranor/wall/class/open" and then waits with Frames until wall.MainTitle_Three.text equals the title and Loading_Obj is inactive. That wait can only be reached through Load. WebServiceTests loads its content another way and repeats the same Frames condition with "From file". I will move the wait into its own protected method, Loaded(title). Load calls it after publishing, and WebServiceTests calls Loaded("From file") in place of its copy. Adding a flag to Load to skip publishing would also work, but a separate wait method reads more clearly. Other tests may hold similar copies, and I still need to look for them.

Line and Count both split Show() output on newlines and match the second space-separated token against the name. I will move that filter into a private static Lines helper that returns an IEnumerable. This needs a using for System.Collections.Generic. Line keeps its ElementAt(nth) behaviour, so an out-of-range nth still throws. Every call to Lines still runs "show" again, just as the old code did. The existing tests should pass unchanged.